Asset tags are exposed two ways: through the AssetTags join rows and through a separate Tags skip navigation over those same rows. The duplicate path confuses the model and its callers. Tags should come only from AssetTags, and library queries and tag counts should behave exactly as before.

Right now AppDbContext configures Asset.Tags as a many-to-many skip navigation. It uses UsingEntity<AssetTag> with explicit HasOne/WithMany/HasForeignKey on TagId and AssetId, so EF does not invent an Asset column on Tags. That means Asset carries two navigations over the same rows. At least one listing query in LibraryService reads tag names through a.Tags with t.Value, while its confidence projection goes through AssetTags. I want a single path. I'll drop the Tags property from Asset and remove the UsingEntity block. AssetTag should then be an ordinary join entity, with its relationships to Asset and Tag carried by the AssetTags navigations on both sides.

Without the explicit mapping, I have to check that AssetTag's key and foreign keys are still configured somewhere, probably in its own entity block. If they are not, a migration could change the schema. Every use of a.Tags has to move to a.AssetTags.Select(at => at.Tag.Name). I should also check the other tag edits, such as the Value-to-Name and SourceType-to-Source renames. A test should confirm that the listing returns the same tag names and confidences for an imported asset, and that the model builds without extra columns.